Each rate-streaming screen receives the same raw rate update through its own event-args type, and each type names the payload differently (Rate, Data, QData, MrktCondition). Every screen has to be handled separately, and handlers cannot be shared or moved between screens. All rate-update handlers, including the order-list form's Raw_UpdateRate, should take one common event type and read the quote the same way.

Right now the order-list form's Raw_UpdateRate takes RateNotifier.RateEventArgs and reads e.Rate. It stores that rate in newRate and calls LoadData. Then, for every grid row whose symbol cell matches e.Rate.MarketCondition.SymbolCode, it overwrites the bid, ask, spread and lot-amount cells. The other streaming controls do the same work but use RateUpdate.ValueArg, UpdateRateArgs or RateEvents.RawEventArgs, each with a different property name for the same MarketCondition/PriceQuotation pair. I'm moving all of them to the shared TranferEvent and its Current property. That keeps one subscription signature across the codebase, instead of adding adapters for each screen.

In this form the change is a rename in the handler only. The signature changes and e.Rate becomes e.Current. The cell indices, the spread calculation through CalculateSpread, the format string and the ordering all stay as they are. LoadData still runs before the row loop, so the doc comment about comparing old and new values still holds. The event subscription for this handler probably has to be rechecked so the delegate type matches the publisher. A test should raise an update for one symbol and confirm that only the matching rows change and that newRate equals e.Current.